The project doesn't build against the current shared definitions. Actor's lazer-reflection check refers to a damage type name that no longer exists. Nothing yet names the melee attack ids that can be requested of the brain, such as the rancor bite. The code should compile and keep reflecting lazer shots.

ShouldActorReflectAmmo in Actor returns false early unless the ammo's damage type is LASER or FORCE_WAVE. It then checks _pReflectChanceLazer, the brain's _pAllowAmmoReflection and the character's _pHasWeaponToReflectLazers. The DAMAGE_TYPE enum spells the member LAZER, so the LASER reference fails to compile. The fix is to use LAZER and keep the rest of the guard as it is. The naming of the surrounding fields already points to that spelling. In Ammo the reflect branch tests PROJECTILE. Once Actor only lets LAZER or FORCE_WAVE through, that branch probably never fires, so it should test LAZER too.

The brain exposes RequestAttackMelee(int) and getRequestedMelee(), but the ids are bare integers. I'll put a small public enum on Actor holding RANCOR_BITE = 2, so callers can use a name instead of a magic number. Other renamed enum members also need updating: BATTLE_DROID_LIGHT, PLANET.NUM_PLANETS and the LAST_LEVEL_PLAYED params. A test should check that lazer ammo reflects when the chance and permissions allow it, and that other damage types do not.